When a typed command tries to call a method on a component type, the host looks only at objects found by FindObjectsOfType. Some buttons are wired to a panel that is currently closed; the example is StatusPanel's button pointing at FuriwakePanel.Init. Such a command then reports "no active … number … on screen" and nothing runs. The command should reach the component on the closed panel when no active one exists, so that these buttons can be driven from the console.

Right now the command handler calls FindObjectsOfType through reflection, generically for the requested type. It keeps only exact type matches and indexes into that array. FindObjectsOfType probably skips inactive objects, so a closed panel's component is never found. Its method is exactly what a wired button would invoke, as with FuriwakePanel.Init. I want a fallback that applies only when the active search finds nothing. That way existing behaviour and indices stay unchanged whenever an active instance exists. The fallback walks every root from Engine.Roots() recursively through its child transforms. On each gameObject it calls GetComponent for the type, again through reflection, and keeps the non-null results that exactly match the type. I need a small recursive helper that yields a transform and all of its descendants, and a System.Collections.Generic import for IEnumerable.

I'm not searching for only inactive objects. The "none active" condition already makes the tree walk return just what the first query missed. GetComponent returns only the first component per object, which is fine here. Whether Engine.Roots() includes inactive roots still needs a look. The "no active" message is slightly misleading now but still correct as a fallback. A test should invoke a method on a type whose only instance sits under an inactive parent and check that it runs. It should also check that with an active instance present, index 0 still resolves to that one.